Service lookups throughout the code call ServiceFactory.getService() with no argument and then cast or "as"-convert the result to the interface the caller needs. The factory is never told which service is wanted. Every call site should ask for its service by interface type, so each caller reliably gets the right implementation instead of depending on what a parameterless call happens to return.

In this report file, three methods fetch services through the parameterless ServiceFactory.getService(). GetSearchWhereSql wants an ISaleOrderTraceToolService. HandleTable_UserDef and GetUserDefinedInfo each want an IInOutTaxContrastQueryRpt. All three use "as" on the result, so if the factory hands back something of a different type, the variable silently becomes null. The code then calls methods on it straight away, for example service.GetChildMarketingOrganSql, and fails with a null reference far from the real cause. The fix is for the factory to be given the requested type. I'll pass typeof of the same interface each call already converts to, which keeps the requested type and the cast in step.

The same pattern runs through many other files: fields, static members and locals, using both "as" and direct casts, and both the short name and the fully qualified Ufida.T.EAP.Aop.ServiceFactory. All of them need the same treatment, and any remaining parameterless calls still need a search. I'm keeping the "as" casts rather than switching to generics or direct casts, so the change stays mechanical. A test should resolve each interface through the typed call and check that the returned instance is non-null and implements that interface. It should also exercise GetUserDefinedInfo and GetSearchWhereSql so they run without a null-reference failure.